After a cashier logs in, the program records only the login name in the login form's label. Nothing records which cashier number (codigo in BASN) is signed in. Other parts of the program, such as the till and invoicing, need that number and find ModGlobal.Usuario empty. A successful login should also set ModGlobal.Usuario to the cashier's codigo.

Right now entrar_Click runs a query for CODHEAD from BASN where the trimmed HABAL equals the upper-cased login, and reads the result with ExecuteScalar. It compares the password ignoring case, sets LabelLogin and returns OK. ExecuteScalar gives back only the first column of the first row, so codigo cannot come from it. I could run a second scalar query for codigo once the password matches, but that is two round trips for the same row. Instead I select CODHEAD and codigo together and load the result into a DataTable. The "no such login" case then becomes Rows.Count > 0 instead of a Nothing check, and the password comparison reads CODHEAD from row 0 exactly as before. On success I write row 0's codigo as a string into ModGlobal.Usuario next to the label, and I update the class summary to say so.

Edge cases stay as they were: an unknown login or a wrong password still clears txtPassword, and Usuario is left untouched on failure. If HABAL matched several rows, the first one wins, which matches what ExecuteScalar did. The test should log in as ana and check three things: DialogResult is OK, LabelLogin holds "ana", and ModGlobal.Usuario equals the codigo stored for ANA. Since tests share the global, teardown should reset Usuario to empty.